The shipment, payment and shortage helpers in the shared `Ed` class lean on silent optional defaults. A call like `Ed.SevkTamamla(app, sevk)` does not show what it chooses about the shipment, and the shortage-list flag for option orders reads as a double negative. Every caller, including the test suite, should state its choice at the call site. The behaviour the tests check must not change: shipments still fail without a waybill, and the loss and damage records still come out the same.

The tests call `Ed.SevkTamamla(app, sevk)` with only two arguments in two places: the blocked attempt to complete an outbound shipment without a waybill, and the completion of the return shipment after `DonusGir`. A third call already passes `false, "IRS-480"`. Once the bool after the shipment id becomes required, the two-argument calls will no longer compile. I'll pass `false` in both, because it matches the existing explicit call and is probably the value the default gave. The waybill guard has to fail the same way it does today, so the `Engellendi` call must change only by that added argument. I don't want to keep a default and add an overload instead. An overload would bring back the hidden choice this work is meant to remove.

The same cleanup reaches other callers. The demo data builder drops the named `irsaliye:` argument and passes the arguments by position. The `tahsilat` delete hook passes `null` explicitly as the previous state for `TahsilatYansit`. The shortage listing switches to a flag whose meaning is inverted, so its condition flips from `!= "opsiyon"` to `== "opsiyon"`. That inversion is the likeliest place to slip, and it still needs a careful look. In the tests, the assertions should keep pinning down the same results. Completion without a waybill is blocked. The rental becomes `sevk_edildi` and the line shows 12 dispatched. After a return of 7 sound, 2 damaged and 1 dirty, there is a 2-unit `kayip` record in `tespit` state and a 2-unit `hasar` record linked to a maintenance order.